An enemy that gets a "Heal" message while it has no ability assigned throws a null reference and stops handling the message. Such an enemy should still heal normally, using the amount the message carries. Logic that depends on an ability should only run when one is actually present.

In the "Heal" case, the handler reads mAbility in three places. It uses EffectParam0 when data.num is 0. It checks EffectKind against heal_for_received_damage. Inside the special-attack branch (mIsSpAttack or mIsSpAttackOp), it checks EffectParam1 to decide whether to call SetHealAll and break. If the heal arrives on an enemy whose mAbility is null, the first of these reads that runs throws. That probably happens when the heal comes from another sender, or when the enemy is simply configured without an ability.

I'll guard each read with a null check and leave the handler's structure alone, since each use is independent. With no ability, data.num keeps whatever the message carried, even 0. There is no damage-linked conversion. The heal-all path is skipped, so HealDownCheck and the zombie check run as they would for a plain heal. An early return on null would be wrong because it would drop the heal entirely. Inside the conversion block, mAbility.EffectParam3 is then reached only when the ability is non-null. A test should send "Heal" to an enemy with a null mAbility, both with and without special-attack flags set, and assert that it doesn't throw and the normal heal path still applies.